Once the cell limit is reached, buying a turret puts it in the first empty storage slot but also drops a second copy into an empty cell, so one purchase yields two turrets. Also, if the placed count is already past TurretNums, the switch to storage never happens. Each purchase should place exactly one turret, in storage first and in a cell only when storage is full.

Pickup works in two modes. While TempTurretNumbool is false, it puts the turret into the first empty unlocked cell and counts it in TempTurretNum. Once the flag is true, it clones the turret into the first empty storage slot. The bug is that this storage branch only does a break after fitting the RectTransform offsets, so control falls through to the cell scan and a second copy lands in a cell. Turning that break into a return ends the call as soon as storage takes the turret. When no storage slot is empty, the loop finishes without returning and the cell scan runs as the fallback, which is the behaviour I want. I update the summary comment to say this.

The flag test is also fragile. It uses exact equality with PlayerPrefs "TurretNums" (default 4). Selling a turret never lowers TempTurretNum, so the count can already be above the limit, and then equality never holds and the flag never sets. Changing the test to >= sets the flag whenever the count has reached or passed the limit. Tests should check that one purchase with room in storage fills one storage slot and no cell, that a purchase with storage full goes to a cell, and that the flag still turns on when the count is already past TurretNums.